Several small methods in the sketch-paste plugin store a value in a local variable only to return it on the next line. This adds noise when reading and reviewing. Each of these methods should return its value directly, with the same behaviour and results as before.

Today getDefaultCursorID puts "EDITSKETCH_CURSOR" in a local and returns it. activateDefaultOnPopupMenu does the same with true. The decal check in the nested class builds shouldUseDecal from !getSceneBuilder().isForDrawings() && done and then returns it. None of these locals is read anywhere else or given a clearer meaning, so each can become a single return of the same expression. The same cleanup is being applied to similar methods across the codebase, so this file should match that style.

The nested method keeps its local done = true and the comment about tagged fields and drawings. Only the temporary that holds the result goes away, so the && done expression is evaluated exactly as before, including the call chain through Enclosing_Instance.getListener(). Because this is a pure refactor, no public API changes and no callers need updating. A test only needs to confirm that the cursor ID string, the popup default, and the decal decision for scenes built for drawings and for other scenes all stay the same.